The path-picker control still carries logic for picking a single file, but its Mode enum only offers folder mode, so that file-picking path can never run. It makes validation and browsing harder to read and suggests a feature that does not exist. The control should plainly be a folder picker: it validates that the chosen folder exists and browses with a folder dialog, with the same behaviour users see today.

Right now FileLocalizator stores the mode passed to its constructor in _mode. IsValidLocalization branches on it, choosing Directory.Exists for FOLDER_MODE and File.Exists otherwise. OnBrowse opens either a FolderBrowserDialog or an OpenFileDialog. Since Mode has only FOLDER_MODE, the File.Exists check and the OpenFileDialog branch are dead code. I could add a FILE_MODE value so that those branches become reachable, but nothing asks for file picking, and keeping half-built support only misleads readers. So I am dropping the _mode field, making validation a straight Directory.Exists on SelectedPath, and having OnBrowse always open the folder dialog, seeded with SelectedPath and using GroupText as its description. I am also fixing the class comment, which still says "or a file".

The error text from IDS_Localization_error, and the call to IsValidLocalization after browsing, stay the same. I have not settled whether the constructor should keep its mode parameter. Removing it would touch every caller, which probably lives in other files, so I still need to check those callers. The enum may also be worth dropping once nothing uses it. A test should confirm that an existing directory validates and clears the error, that a missing path sets the error, and that a path pointing at an existing file, not a folder, is rejected.